The edit form misbehaves in three ways. With DataListNameForEdit set, saves go to the override list, but the record is still loaded from DataListName, so the form never shows what was saved. Address blocks sometimes land in the wrong place when the layout also lists names that are not in the schema or other bracketed placeholders. Empty-string values do not always pick up their configured defaults. The form should load from the same list it saves to, place each address block exactly where its placeholder sits among the real fields, and apply defaults to every empty string.

Right now the component splits its targets. The save path upserts to _dataListName, which becomes the edit override when DataListNameForEdit is set. LoadRecord, though, builds its DataListItemKey from DataListName. The comments and the parameter's summary say so openly. The result is that once an override is in use, a record saved through this form is read back from a different list. I want LoadRecord to use _dataListName so the round trip stays consistent. The parameter's doc comment should then say that only column definitions still come from DataListName. The save-path comment needs the same correction. Column definitions keep coming from DataListName, and I am not changing that.

The address block placement takes the index of "[[AddressBlock]]" in the fully parsed fieldNames and treats it as the insert position in the list of built fields. That works only when each parsed name turns into exactly one field. The list the block goes into is probably built only from names that match a column definition. If so, any name that is not in the schema, or any other [[...]] token, shifts the placeholder's index and the block ends up too far along. I have not checked how that list is built, so I need to look before relying on this. Rather than rework how the fields are built, I will filter visibleColumns down to the AddressBlock placeholders plus the names that look like real field names and resolve to a column. Here "look like" means they neither start with "[[" nor end with "]]". A name resolves when FieldDefinitionFactory.Create yields a Name found in columnDefinitions. The rest of the loop stays as it is, including the currentIndex search that restarts for each layout column. The filter has to use the same matching rule the field builder uses, or the two lists drift apart again.

The default-value check compares value against "" with ==. The value is probably typed as object, and in that case == is a reference comparison. An empty string that is not the interned literal, for example one from deserialization, would then slip past and never receive its default. Checking that the value is a string with Length 0 compares by content instead. Null keeps the same handling, and non-string values are still never treated as empty.

On edge cases: a layout with several AddressBlock placeholders should still fill them in order. A layout whose only non-placeholder names are unknown should put the block at position zero. If AddressBlockModels has more entries than there are placeholders, the behaviour after the search fails depends on the code that follows the IndexOf call, and I am leaving that path alone.

Tests should cover three things. First, with DataListNameForEdit set, the load uses the override key. Second, the layout "A, Unknown, [[Other]], [[AddressBlock]], B" puts the block between A and B. Third, an empty string built at runtime gets its DefaultValues entry.